In GamePlay, the Next button on the level-complete screen reloads the same level, so players can never move forward. A new player with no saved level also starts with a level number of 0. Next should take the player to the following unlocked level, and a fresh player should start at level 1.

Today Start reads LevelNo with PlayerPrefs.GetInt and no default, so a player with no saved level gets 0. SetLevel uses LevelNo minus one as a child index, which makes that -1. LookAtScript already treats 1 as the default, so passing 1 as the fallback here brings the two into line. OnNext only shows Loading, resets timeScale and reloads GamePlay. Nothing advances LevelNo, so the player replays the same level.

I'll make OnNext work like the OnNext in the challenge-mode GameOver. It reads LevelNo and bumps it only when it is below UnlockLevels and not equal to 10, then reloads. This relies on UnlockLevels being raised when a level is finished, which the completion logic in IncreaseSize handles. If the player is on the highest unlocked level or on level 10, Next just replays the current level. A test should cover a fresh PlayerPrefs start landing on level 1, Next after finishing a level moving to the next one, and Next on level 10 staying there.